Many object scripts compare Lab3D.mouseState against the bare number 1 to decide whether an object is being dragged. The intent is unclear and easy to get wrong. These checks should read as a named "mouse down" state so the drag logic is self-explanatory and consistent.

Today UpdateTransFormForLink in this class returns early when the object sits on the layer named by KX0HrYNeb(588) and Lab3D.mouseState equals 1. The string-table lookup stays as it is; I am not touching it. The literal 1 only means "the mouse is held down on this item", and many comments around these checks have to spell that out. The same magic number repeats across dozens of scripts: link-following guards, Rigidbody freezing while dragging, and resetting rotation on the stirring rod. I am replacing it with MouseState.DOWN in each of them.

Lab3D.mouseState probably needs to become a MouseState-typed field so that these comparisons compile. If it becomes an enum, any other file that assigns or compares it with integers has to be updated too. That still needs a project-wide search. DOWN must map to the state that was 1 so the behaviour does not change. A test should confirm that dragging on that layer still skips link updates, and that releasing the mouse resumes them.